Two problems come up when running a peptide search. First, if the selected database path uses forward slashes instead of backslashes, the search fails when it tries to work out the output folder. Second, answering "Yes" to "Use defaults filters ?" does not reliably bring back the defaults saved on disk. The search should accept either kind of path separator, and choosing defaults should apply the saved default filters.

Right now the search setup takes OutputFolder by cutting path_Search at LastIndexOf("\\"). A path like /data/x.dbp has no backslash, so the index is -1 and Substring throws. The fix is to look for the last '\\' or '/' with LastIndexOfAny and keep everything before that character, as before. That gives C:\data for a Windows path and /data for a slash path. I'm not normalising the separators, because the stored path is also used elsewhere and should stay as it is. A path with neither separator will still throw here. The xeno handler and the DB update code strip folders the same way, so they need the same two-separator search, but they keep the trailing separator with the +1.

In the "Use defaults" branch, the code fills the combos and relies on their SelectedIndexChanged handlers to set searchFilters from whatever default indices the object currently holds. Those values can be stale, so the outcome depends on what happened earlier in the session. I'll call searchFilters.Get_Default_Parameters() first, which reads them again from DefaultParam.txt. Then Fill_combo_Filters_Search applies fresh values. Tests should cover three cases: OutputFolder for a backslash path, OutputFolder for a slash path, and, after the defaults file changes on disk, choosing defaults gives filters that match the file.